Several TISS builder and helper methods assign a result to a local variable and then return it on the next line. That adds noise without adding meaning. These methods should return their built value directly, so the code reads more cleanly and stays consistent across the TISS versions, with behaviour unchanged.

In RetornaCtm_spsadtSolicitacaoGuiaDadosSolicitante, the code builds a ctm_spsadtSolicitacaoGuiaDadosSolicitante through an object initializer, stores it in dadosSolicitante and then returns that variable straight away. Nothing reads or changes the local in between, so it only makes the method longer. The same habit appears in the sibling builders for the other TISS versions, such as GetSolicitacaoStatusProtocolo and GetSolicitacaoDemonstrativoRetorno. It also shows up in the enum-to-int helpers and in the service code that parses the TISS version. I am cleaning these up in one pass.

The fix is to return the initializer expression directly. I considered keeping a named local for debugging. I am not doing that, because the type name already says what is being built. The initializer body stays exactly as it is: contratadoSolicitante, the professional data and the CBOS mapping through IntToEnumCbo all keep the same values in the same order, so the output cannot change. Any existing tests that check the fields of the returned object should still pass without edits, and no new test is needed for a change of this kind.